With F2 support turned on, pressing F2 in an AATextBox that has no F2Form set does nothing. In that case F2 should open the variable picker and put the chosen system variable at the caret, so users can insert variables without typing their names.

Today OnKeyDown only reacts to F2 when EnableF2Support is set and F2Form is not null. It then marks the key handled and shows F2Form as a dialog owned by the box. A box with F2 enabled but no form lets F2 fall through to the base TextBox, so the key silently does nothing. I'll drop the F2Form check from the outer condition. Once EnableF2Support is set, F2 is always handled, and the branch inside picks the form when there is one and the shared picker otherwise.

I call F2Support.ShowVaribleSelector with the box as target, no command, only system variables, and the $name$ form. It probably writes the pick into SelectedText, which replaces any selection at the caret, and a cancelled pick leaves the text alone. The class summary needs updating to match. A test should check that F2 with no form inserts $name$ at the caret, that cancelling changes nothing, and that an existing F2Form still opens.